Local variables in HomeCanvasController use a leading-underscore style, such as _seq, along with opaque lambda parameter names like trackEntry_1 and trackEntry_2. Fields in this class already start with an underscore, such as _role, _title and _btnPlay. Locals that look the same make the animation methods harder to read and review. I want locals and lambda parameters to use plain camelCase names that say what they hold, in line with the same cleanup across the other UI controllers. Nothing visible should change: animations, ordering, looping and callback timing must behave exactly as they do today.

In PlayRoleAnim the code sets the one-shot "woshou" animation on track 0 and hooks its Complete. That handler then sets the looping "woshou2" and hooks its Complete as well. The two handler parameters are named trackEntry_1 and trackEntry_2, which say nothing about which entry is which. I'll call them oneShotEntry and loopEntry to match the comments above them. Neither is used in the body, so the rename only helps the reader. The existing comment still holds: on a looping track Complete fires every loop, so the callback runs repeatedly. I'm not changing that here.

PlayTitleAnim and PlayBtnPlayAnim each build a DOTween Sequence in a local called _seq. Next to fields like _title and _btnPlay, that reads like a member. I'll rename it to seq everywhere it appears: the Append of the From() OutBack tween to Y 186 and the callback append in the title method, and the scale-up, squash-loop and callback appends in the button method.

I'm keeping the tween arguments, the From() usage, the SetLoops(-1, LoopType.Yoyo) call and the order of appends exactly as they are. That includes the known quirk that the caller's callback runs right after the endless yoyo starts, not after any loop ends. I'm choosing plain local renames over the alternative of dropping the underscore from the fields. Renaming fields would touch serialized Inspector references and could break scene wiring. The other controllers being cleaned up follow the same rule: locals lose the underscore, fields keep it.

The compiler checks this change. Every use of seq has to resolve, and no old name can linger, or the build fails. No new test is needed. If there is a play-mode check, it should confirm that the title bounces in, the button scales up and then loops, and each callback still fires at the same point.